The import of shipments from a spreadsheet has three problems. When starting from a row other than the first, it reads the wrong range of rows. The loading-place city from the "LpCityName" column lands in the loading-place name field. After a parse failure, a user stop or an unexpected error, the execute button stays disabled, so the user cannot run the import again without reopening the form.

The row loop runs from fromRow through maxRow inclusive, treating maxRow as an absolute last row. Judging by how it pairs with fromRow, maxRow is probably a count of rows to process rather than an end index. With fromRow above the first data row, the loop then stops early or skips rows. I'll loop while i < fromRow + maxRow, so exactly maxRow rows are read starting at fromRow. I should still check how maxRow is computed, because if it really is an absolute index this bound overshoots into empty rows. Separately, the value from the "LpCityName" column goes into ss.LpName. That is plainly a copy-paste slip next to LpAddress and LpContacts, and it belongs in ss.LpCityName.

In the execute handler, the early return when PharseFile() fails and the catch blocks for StopRequestException and general Exception reset InAction and set BtnCancel's text to "Изход". None of them re-enables BtnP1_Exec, which was presumably disabled when the run started. I'll add the re-enable to each of those three exits rather than restructuring into a finally block. The success path may handle the button differently, and I don't want to change that. A test should import with a non-first start row and confirm the processed row count and the city mapping. It should also trigger each failure path and confirm the button becomes usable again.